When a new solution node is created for a Java server, the connection opened to the remote host to download the solution file is never closed. Connections leak on every call, including when an error occurs midway. The connection should be released once the file has been fetched and checked, and also when an exception aborts the operation.

In createNewNodeSolution a SadFsq named sadfsq is obtained and used to work out the remote path separator and fetch the solution file. Nothing releases it. The method returns null early in some cases. On success it refreshes pAdxSol from the downloaded XML. On an exception the catch closes the alert, shows a message box and returns null. None of these paths closes the connection.

I want it closed as soon as it is no longer needed. That point is right after the checks pass and before pAdxSol.fromXml, because the rest of the method only works with the downloaded XML. For the failure path I keep a local connectedFsq, declared before the try and set once sadfsq is obtained. I null it out just before the normal close, so the catch closes the connection only if it is still open and a fault after the normal close does not close it twice. I chose this over a finally block so the connection is released before the slower XML processing starts. The early returns between opening the connection and the checks still don't close it, so those paths need a look.

A test should pin down two things. After a successful run the connection's close is called exactly once. When an exception is thrown after the connection opens, close is still called.